The in-jump HUD screen no longer fits the race flow around it. Its back-press and per-frame methods do not match the names the other race states override, so they likely never run. Pressing R goes to an old restart state rather than the start menu. The non-tournament exit goes to an old result screen. The not-ready hint opens a hint panel instead of the pause screen. It also still reads jump and round data through short, opaque member names. The screen should use the current hooks, states and descriptive data members, so that restart, exit and pause behave the same as in the rest of the race.

Right now the screen overrides AllowExit(ref bool k) and UpdateJump(). The race states around it override OnBackRequested(ref bool) and Update(), for example the pause state's back handler and the per-frame loops in the jump-end and tutorial states. If those are the hooks the base State actually calls, this screen's back-press logic and its whole per-frame state machine may never run. That covers the wind ball, the jump-info popups, the stats canvas and the R shortcut. I'll rename both to the current hook names and keep their bodies. Back press still sets k = true and conditionally adds the hint. Update still calls the base first and then checks for R.

The R shortcut now sets DK on RestartState and switches there. The tournament flow elsewhere restarts a jump by configuring RaceStartMenuState and changing to it; the jump-end state uses IsRetry for its retry path. For the keyboard restart I want to land straight back in the race, not on the menu, so I'll set SkipToRace on RaceStartMenuState and then change to it. I need to check that SkipToRace is actually read when that state enables. Otherwise R would just drop the player on the menu.

The two other state targets follow the same pattern. The fallback branch of NavigateNext goes to RaceSetupState instead of RaceResultScreen. The helper that runs when the track is not ready adds RacePausedState as a child instead of JumpHintPanel, so the player gets the normal pause screen with its resume countdown. That pause state pauses the game on enable and unpauses on disable, so adding it here should behave correctly. I still need to confirm that RaceSetupState is the right end point for the non-tournament path. The jump-end state goes to RaceResultState, and I don't want two diverging exits without a reason.

The jump and round data members now have readable names, and the HUD should use them. BD becomes WindForce, az becomes JumpPosition, aZ becomes JumpForce, aY becomes FinaleJumpDistance, Bb becomes LandingTelemarkPoints, and the round's au becomes JumpCount. The tutorial code already reads WindForce, and the jump-end state already compares JumpCount against 4 and against the replayed jumps count. The arithmetic stays as it is. The wind ball maps -100..100 across the bar. The back bars use 1 − |value|/100. Landing points multiply the width directly. The jump number shows JumpCount + 1 over "/4". NavigateNext still treats JumpCount < 4 as "tournament continues". A few comments still mention BD and Bb and probably deserve a follow-up pass. I'll also drop the redundant base. qualifier on GetState calls, since it's a static lookup.

On edge cases: the wind mapping puts values outside ±100 off the bar, and the display assumes exactly four tournament rounds. Both behave as before. The R check returns immediately after the state change, so the switch below it doesn't run in the same frame. That ordering matters.

A test should pin down several things. Pressing R sets SkipToRace and ends in RaceStartMenuState. Back press always sets the flag to true, and it opens the pause state only when the track isn't ready. In a tournament, the label reads "1/4" for JumpCount 0. A wind force of 0 centres the ball, and -100 puts it at the left edge. The non-tournament fallback in NavigateNext reaches RaceSetupState. The test should also confirm that the renamed Update actually runs each frame, which is the core failure here.